The custom caption painting creates a new sized icon on every paint and never releases it. Frequent repaints therefore leak GDI handles until the process may run out. The caption icon should keep drawing exactly as it does now, but without leaking handles.

In the caption paint handler I compute iconSize by rounding the caption height minus 4 down to a multiple of 8, and centre it with iconMargin. I then build a fresh Icon from this.Icon at that size and draw it. That Icon wraps a native handle, and nothing disposes it. Each repaint allocates another handle and leaves it to the finalizer, which may run late or not at all under GDI pressure. Moving the form, resizing it or activating it probably triggers many repaints, so handles pile up.

The direct fix is to wrap the construction in a using block, so the icon is disposed right after DrawIcon. This matches the using pattern the handler already applies to the caption font. Caching one sized icon on the form would also work, but it brings invalidation whenever this.Icon or the caption height changes, and that is more than the leak needs. I still need to check that iconToDraw is not used after this point in the method, because it will be disposed. A test should repaint many times and confirm the GDI handle count stays flat.